The daemon's app registry is read in launchByPort and Reload without any synchronization. Other threads change the same dictionary concurrently, so these reads can throw "collection was modified" or see inconsistent entries. Both reads need to be guarded so they stay reliable under concurrent use.

launchByPort builds a log string by iterating apps.Keys, and Reload takes apps.Count, then walks indices with apps.ElementAt(i) to collect Scheduler.exe and Proto.exe entries into needclose. Neither holds a lock. An appLock object appears to exist already, so other code probably writes to apps under it. An unguarded foreach can throw if an entry is added or removed mid-iteration. In Reload the count captured up front can also go stale, so ElementAt(i) can run past the end or skip an entry.

I'll wrap the key enumeration in launchByPort, and the count plus the index loop in Reload, in lock (appLock). Count has to move inside the lock so it matches the snapshot. The needclose dictionary is a local copy, so the later loop that closes those processes can stay outside the lock and avoid holding it during slow process work. I still need to check that every writer to apps actually takes appLock. A useful test would run Reload and launchByPort while another thread adds and removes apps, and assert that neither throws.